In the explosion-trigger code for background sets, the upper-left position is built as a fresh zero vector by hand at each site. It should use the standard zero-vector idiom, so the intent reads clearly and matches the rest of the code. Behaviour must stay exactly the same.

Where a gamepad press fires a full-background explosion, the code makes `upperLeft` with `new Vector2(0, 0)` and then calls `AddFredExplosion` with `keepRectangleSize` set to false. The comment there says that with keepSize false the explosion fills the whole background rectangle. The position then only sets OrginalPosition, so the value is just "the origin". Writing out the literal zero components hides that meaning. `Vector2.Zero` says it directly and gives the same value, because `Vector2` is a value type and each assignment gets its own copy.

I'm changing only the two sites I know of: the Set C branch that calls `AddFredExplosion` with 3000 ms, and the Set B branch. Other call sites in the file probably use the same pattern and could be checked for consistency. Nothing about age, frame counts or sound IDs changes. A check only needs to confirm that the explosions still start at the origin and still fill the background.